When two loggers write the same log file, whether two instances in one process or two separate processes with the same AppName and LogFileName, lines go missing. Each logger seems to write over what the other has just written, so the file ends up with fewer lines than were logged. Several writers should be able to share one file, with every line kept and appended at the file's current end. The size limit should still hold: the file starts anew when a line would take it past LogFileMaxSize. A write that cannot go through should still be dropped quietly, never thrown.

Today the logger opens the file lazily with FileMode.OpenOrCreate and FileShare.ReadWrite. It seeks to the end once, right after opening, and then keeps a StreamWriter with AutoFlush on that stream. From then on every write lands at this handle's own position, not at the file's real end. Two handles on one file each track their own position, so the second writer overwrites the first writer's lines. The size check and the truncate via SetLength(0) also happen without any coordination. One writer can therefore clear the file while another is in the middle of using it.

I want each write to be one serialized step across handles and processes. That step takes an OS byte-range lock on byte 0 of the file, checks Length against _maxBytes, truncates if needed, seeks to the end, and writes. It then unlocks in a finally. Because AutoFlush is on, the bytes are on the stream before the unlock. I lock byte 0 because it exists as a lock target even when the file is empty or has just been truncated. FileMode.Append looks tempting, but it only fixes the position. It does not serialize the check-then-truncate, and an append stream probably does not allow SetLength(0) anyway. FileStream.Lock does not wait; it throws IOException when the range is held. So I need a small helper that retries with Thread.Sleep(1) and gives up after 1001 attempts, roughly a second. It rethrows, and the existing IOException catch then drops the line, which keeps the no-throw promise. The helper runs before the try, so a failed lock never leads to an Unlock of a range this handle does not hold. Opening the stream no longer needs its own seek.

The class summary should say that lines go at the file's end as it stands at write time, so several processes may share a file. A test should create two Logger instances with the same settings and interleave three Log calls each. It should then check that the file holds all six lines, which fails today because the writers overwrite each other.